The built scene has the tutorial's jump and backflip lessons, but no wingsuit tips. A player who turns tips on in settings gets no hint about how the wingsuit charges or how to fly it. Two tips are wanted. One explains charging, shown 100 m into a run. The other explains flying, shown the first time the player flies. Each should show for a few seconds and then go away by itself. The tutorial's two reset popups should keep behaving exactly as they do now.

Today the tutorial part of the scene builder sets up the two tutorial zones and two reset popups. It writes each popup out in full as a PopupNotification.Settings. The chasm one uses a Timer interaction with autoDismissTime 3. The crash one uses Dismiss. Nothing fills t.wingsuitTutorialPopups, so the tutorial component has no wingsuit tips to show. The tips-on setting in the menu therefore does nothing for the wingsuit. The header comment also lists the wingsuit tips only as a menu toggle. I will widen it to cover the tips themselves.

The title screen is gaining popups of the same kind, built by a shared Popup(key, seconds) helper in the partial class. That helper picks Timer when seconds is positive and Dismiss otherwise. I will route the reset popups through it too: Popup("tutorial_reset_chasm", 3) and Popup("tutorial_reset_crash"). Their settings come out the same as before, except the crash popup now carries autoDismissTime 0 explicitly. That should not matter under Dismiss. For the wingsuit I add two PopupTriggers. "Charge" uses TriggerType.DistanceReached with triggerDistance 100. "Fly" uses TriggerType.GoalComplete. Its goal is ValueReached on the MetersFlown stat, with displayCompleteMessage false so no goal banner appears. Both show a 4-second timed popup. I am leaving the goal's target unset so it presumably completes at the first metre; whether ValueReached with a default target behaves that way still needs a look.

The localisation keys wingsuit_tip_charge and wingsuit_tip_fly must exist in the string tables. I also need to check that the tutorial component gates these triggers on the tips setting. A test should build the scene and check three things. First, the reset popups keep their interaction types and the 3 s timer. Second, there are exactly two wingsuit triggers with the stated types, the 100 m distance, the MetersFlown goal and 4 s timers. Third, both keys resolve.